When an IntervalRepeater has an interval of 0, it should run its child exactly once and then succeed, the same way it already behaves when the duration is 0. Today a zero interval does not get that run-once handling.

In the IntervalRepeater start logic, hasLimit and limitCnt come from TriggerLimit and TriggerLimitCnt. Only a duration of 0 forces hasLimit true and limitCnt to 1, which per the comment makes it act like PassiveRepeater. A zero interval does not reach that branch. It probably means restarting the child again and again with no gap, which is not a useful schedule. The simplest fix is to widen that same condition to cover interval.Value == 0, so both degenerate settings share one path. Special-casing zero later in the timing loop would spread the rule across more code.

The existing test for the interval repeater should get a case that sets duration to 2 and interval to 0, resets child.starts, re-enables the tree and steps twice. It should check that the result is Success with exactly one start. The buff test builds its repeater with interval 0f, and it relies on the child repeating over the duration. It needs a nonzero interval such as 0.1f to keep its intent.